The stock screens' documentation comments are out of place. Several summaries, including the ones for the order list and the single-order screen, sit grouped in a shared part of the stock view with nothing under them. The methods they describe live in other parts of the same partial class and have no documentation at all. Each summary should sit directly on the method it describes, so tooltips and generated docs show it. A few nearby comments also read awkwardly or are wrapped unevenly and should be tidied. Behaviour must not change.

The stock view is a partial class split across several files. In one of them, summary comments for Inventories, NewInventory, InventoryDetails, Providers, ProviderDetails, ProviderForm, Orders and OrderDetails are stacked with blank lines and no member under them. Those methods live elsewhere. The compiler probably warns about XML comments that are not attached to anything, and the IDE shows nothing when hovering the real methods. In this file, OrderDetails starts straight after the class declaration with no summary, even though "One order with its lines and what has been received against it" already exists as an orphan.

I want each orphaned summary moved onto its method, not rewritten in a central place. A partial class gives no way to document a member from another file, so the comment has to travel with the method. For OrderDetails that means placing the summary above it here. The other files get the same treatment for Orders, the inventory screens and the provider screens. The orphaned blocks then come out of the shared file so no summary exists twice.

While in these comments, I also fix the wording and wrapping. In the save-button comment here, "StockOperation" now starts the next line, so the first line is shorter and the rest of the text stays the same. In the usage editor, "one WriteStockOperation operation" becomes "WriteStockOperation as one operation", which reads better. The LotFormPage summary mentions a "blocking notice". The body only loads the lot and draws the form, so that phrase should go unless some other path still shows a notice. That needs a check before I drop it.

Nothing executable changes. The button handler, validation order and navigation stay the same. A test cannot pin down behaviour here. The useful check is that the build shows no XML comments left unattached in the stock view, and that every moved summary appears exactly once, on the right method.